The upload step in this view model needs two fixes. The call that checks the target before uploading does not say it is running in the upload context, so folder handling downstream cannot tell it apart from other flows. The file also needs `File` to resolve cleanly to the API model type, as other files in the project now do.

The upload path awaits a helper and passes it a lambda. Inside that lambda, `canContinue` is set to true only when no block was found or the server listing was unavailable. The call passes no context, so the helper cannot tell that this is an upload. I will pass `FolderBreadcrumb.Upload` as an extra argument. The helper's signature probably accepts or requires this now, and that still needs checking. Callers that pass only the lambda will probably need the same review. `ConfigureAwait(AppConfig.ContinueOnCapturedContext)` and the `IsBusy = false` that follows stay as they are.

For `File`, I will add an alias to `MeldaRix.Api.Client.Models.File`. This matches how several other files now handle it, instead of fully qualifying every use, and probably avoids a clash with another imported `File` type. A test should check two things: the upload flow passes the Upload breadcrumb, and `canContinue` still becomes true when the listing is unavailable.